Three things go wrong in a round of Bulls and Cows. A guess that repeats a secret digit is over-scored: each copy counts as a bull or a cow. When every player loses, the final ranking still names a winner, whose score is a losing one. And in a two-player game, pressing Space during the last player's turn restarts the game before the ranking appears. The wanted behaviour: a secret digit counts at most once, no winner is named when nobody won, and Space restarts only after the ranking is shown.

The bulls-and-cows loop in Player walks the positions of the guess and asks whether each guess digit appears anywhere in the secret. If it does, the digit is a bull when it sits in the same place and a cow otherwise. That is only right when the guess has no repeated digits. For a guess that repeats the secret's first digit in every position, the first position is a bull and every other copy is a cow, although the secret holds that digit once. I want to turn the check around: walk the secret's positions and ask whether each secret digit appears in the guess. The secret's digits are distinct, so each can contribute at most one bull or cow. The same-place test between num[i] and IFNumber.text[i] still decides bull versus cow. Deduplicating the guess would also work, but the inverted check is smaller and leans on the secret's distinctness, which the comment already relies on.

The ranking seeds min with player one's score even when that player lost, then always appends "Победу одержал игрок номер …". When everyone loses, that announces a winner with a losing count. Losing scores are probably 13 or more, since the thirteenth try loses. So I will append the winner line only when min is under 13, and append the "Нажмите пробел…" prompt unconditionally. The comment should say why. The Space handler checks only that the last player is active, so it also fires while that player is still guessing. Adding a check that state is not PLAYING keeps Space idle until the round ends.

The tests should pin down each of these. After a swapped guess, a guess that repeats the secret's first digit should end with 0 cows and 1 bull, and winning then reports 3 tries. The thirteenth-try loss should go straight from "Проигрыш" to the "Нажмите пробел" prompt. In the two-player test, Space pressed during player two's turn must be ignored, so the ranking still follows player two's winning guess.